The godown-wise group detail report gives wrong opening stock when it includes transfers, either on its own (transfer-out type) or together with sales and purchases (neither type ticked). A group with no transfer-in or transfer-out rows before the period can show another group's figures instead of zero. In the combined view, the transfer-in part of the opening purchase also seems not to be counted. Every group should show its own opening, purchase, credit, sale, debit and closing figures. Groups with no movement, including ones with no transactions at all, should show zeros.

In `Sk_GroupProductDetailReport_main_g170318`, opening stock for each group comes from running `Sum(...) As Qty` queries through `rs2`. Each query covers a table for movements before `p_Dt1`: Purchase, TransferIn, Sale or Transferout. `P_RTYPE` picks which tables apply. For option 2 (transfers only) the result is kept with `If rs2.Fields("Qty").Value > 0 Then ... Else ... = 0`. For option 3 (both) the Purchase sum uses the same `> 0` test, but the TransferIn sum uses `<> ""`.

The cause is the empty aggregate. When a group has no rows in that table before the date, `Sum` returns DBNull, not zero. Comparing DBNull with `> 0` is not a valid comparison. Comparing a numeric sum with `<> ""` fails even when there is a value, because "" cannot become a number. The symptom in the task is a figure carried over from the group before. So the routine probably keeps going past the failed line, and the `Else` never runs. The variable then keeps whatever the previous group left in it. In the combined case, the TransferIn part (`QtyTopt1`) then likely never gets the right value, so `purchase = Val(Qtypuropt1) + Val(QtyTopt1)` is wrong.

I will make every one of these guards test `Not IsDBNull(rs2.Fields("Qty").Value)`. If a value came back, use it. If not, use 0. I could instead wrap each sum in the SQL with a null-to-zero function. But these queries use Access-style `#date#` literals, and I would rather not depend on which null function the provider accepts. Testing DBNull in VB is the same fix at every spot. It also treats a real sum of zero, or a negative sum, as a value, where the old `> 0` test sent it to the `Else` branch.

The same pattern probably appears in the other opening branches, such as the P_RTYPE 3 sales and transferout sums. It may also appear in the in-period purchase, sale, credit and debit queries. I need to check each of those. Wherever a raw `Qty` is tested with `> 0` or `<> ""`, it should get the same DBNull guard. Otherwise the same carry-over bug stays on the other columns.

The test needs data that triggers both the null case and the ordering. I will add two TransferIn documents, one before May and one in May, with a TransferIn detail line for each. I will add one TransferOut before May. I will also add a new product 4 in a VIALS group with no transactions at all. VIALS sorts after TABLETS, so it shows the carry-over bug at once. The extra group also adds a row, so the existing TOTAL assertion for the first selection moves from row 4 to row 5.

For transfers only (`AnswerSelection(1, 2)`), the rows must be:
- SYRUP: 46, 2, 3, 9, 0, 42
- TABLETS: 100, 0, 0, 0, 5, 95
- VIALS: all zeros

TABLETS has no transfers before the period, which is exactly the null case. For neither ticked (`AnswerSelection()`), the rows must be:
- SYRUP: 46, 8, 3, 13, 0, 44
- TABLETS: 112, 20, 0, 32, 5, 95
- VIALS: all zeros

SYRUP's closing works out as 40 + 7 in − 1 out before the period, then + 6 + 2 in, + 3 credited, − 4 − 9 out, which is 44. Checking all seven columns for each row, not just the totals, catches one column leaking from the previous group.